Orientation labels for building elements come out wrong. An element that faces north is shown as "North-West", a south-facing one as "North", and so on. The three orientation lists, normal, short and very short, number their entries clockwise from North. The orientation codes the program actually produces follow a different order, in which 8 means north and 9 means horizontal. The lists need to match the codes that are really in use, in all three label lengths. Code that reads an azimuth from the orientation list should also get the matching centre azimuth for each orientation.

Right now indexListOrientation, indexListOrientationShort and indexListOrientationVeryShort are each built with SC_D.NewList_ListData(2, ...) as key/label pairs: 1 North, 2 North-East, 3 East, and clockwise on to 8 North-West, then 9 Horizontal and 10 Inclined. The codes come from SC_D.getOrientation, though, and that uses 1 South, 2 South-East, 3 South-West, 4 East, 5 West, 6 North-East, 7 North-West, 8 North, 9 Horizontal, 10 Inclined. Only 9 and 10 agree. Every other code maps to the wrong label, so the problem is the tables and not the lookup. I will reorder the tables and leave the codes alone, because changing the codes would disturb stored values and every caller of getOrientation.

orientation_azimuthN reads a centre azimuth from indexListOrientation, so that list needs a third column. I will build it with NewList_ListData(3, ...) and give it the azimuths 180, 135, 225, 90, 270, 45, 315 and 0 for north. Horizontal and Inclined have no real azimuth, so they get 0.0. I still need to check how orientation_azimuthN treats them, and that NewList_ListData with a first argument of 3 takes the double column in that position. The short and very short lists only carry labels, so they keep the two-column form and just follow the new order. A short comment above them will record the code convention so the order does not drift again.

Any other code that indexes these lists by position, or assumes 1 means North, probably needs a look, along with anything that shows the lists in a picker. A test should check the labels for a few codes, for example that 8 gives "North"/"N" and 1 gives "South"/"S". It should check that the azimuth for code 6 is 45 and for code 1 is 180. It should also check that all three lists give the same direction for every code from 1 to 10.